Several model classes, including this one with FormSno and TabCode, define their key-value load/save hooks as ReadFields/WriteFields, yet chain to base.ReadData/WriteData. The hooks should line up with the base class's ReadData/WriteData so the code builds and these fields persist and reload.

Right now this class declares internal override ReadFields(IGetData) and WriteFields(ISetData). Inside them it calls base.ReadData and base.WriteData, then reads or writes akrm, bjdd and the other keys. The names don't match. The base calls point to ReadData/WriteData as the virtual pair, so ReadFields/WriteFields probably have nothing to override. That means either the build fails or these bodies never run when the serializer calls ReadData/WriteData. If they never run, FormSno, TabCode and the other fields would silently drop out of the key-value store.

I'll rename both overrides to ReadData/WriteData and leave the bodies as they are, since they already chain to the base correctly. Adding ReadFields/WriteFields to the base instead would mean a second hook layer for no gain. The same mismatch shows up in the sibling model classes, so they need the same rename. One of them calls an unclearly named base.paz; that should become base.ReadData/WriteData. Doc comments that mention ReadFields/WriteFields still need a look. A test should write one instance and read it into a fresh one. It should confirm that the base data and every key, akrm and bjdd included, come back equal.